In the options dialog, a whole number typed with the culture's thousands separator, such as "1,000" for max PDOP, is accepted as typed but cannot be read back as a number. Such values should read back as the whole number shown. Ctrl-key shortcuts like paste and select-all should also work in these numeric boxes.

NumericTextBox's KeyPress filter lets the culture's separators and the negative sign through. So a user can type a group separator into a whole-number box. IntValue then calls Int32.Parse(this.Text) with default styles, and those reject thousands separators. "1,000" is allowed as input but throws when read. The right fix is at the parse, not the filter. I keep parsing with the current culture and pass NumberStyles.Integer together with AllowThousands. I don't strip separators by hand, because that would duplicate culture rules. Empty text should still throw, as the comment on IntValue says. The same filter only lets '\b' through as a control character. I widen that check to Char.IsControl so Ctrl+C, Ctrl+V and Ctrl+A work. DecimalValue's parsing probably needs a look too.

The options test types 1000.ToString("N0") into maxPDOPTextBox. It does this after the round where an invalid HRMS limit is refused. It then asserts that pdop.IntValue equals 1000 after the dialog closes. That pins down that a grouped whole number reads back as a whole number under whatever culture runs the test.